Several test classes repeat the same reflection trick to simulate a user clicking a grid row: they set the focused row and invoke the grid's internal OnCellMouseUp. Each copy is a little different. There should be one shared, public way to click a grid row so every test behaves the same.

In CaminhosTests, the progression test sets funcionarioGridView.FocusedRowHandle to 0. It then takes the first DataGridView inside funcionarioGridControl and calls its non-public OnCellMouseUp through reflection, building the event args by hand. CorrecoesFuncionarioTests already has a private ClicarLinha that does exactly this, and LotacaoTests has a third inline copy. Each fix to this hack would have to be made three times. The copies also drift: the Caminhos copy hard-codes row 0 in the event args, while the others pass the row index.

I'll move ClicarLinha into the shared Telas module as a public Sub, delete the private copy, and have Caminhos and Lotacao call it. The body stays the same, so behaviour should too. For Caminhos, row 0 was both the focused row and the event row, so nothing changes there. For Lotacao, the result of FindIndex becomes both the focused handle and the event row, as before. The existing tests are the check: they must still pass, with the progression message ending in the spreadsheet name.